When the current room is a wash-up (Gxs) room, the manifold search looks through every adjacent room instead of only the relevant ones. It should search only adjacent bathrooms and adjacent wash-up rooms, so that manifolds are not picked up from unrelated neighbouring rooms.

In the adjacency loop, each neighbour `r` (skipping the room itself by comparing `r.Id` with `room.Id`) passes the filter when `r.IsBathroom() || room.IsGxs()`. The second operand checks the current room, not the neighbour. So whenever `room` is a Gxs room, the condition holds for every neighbour, and `r.GetAllElements(Doc)` gets scanned for a manifold no matter what kind of room `r` is. The comment above it even spells out this side effect. The intent is clearly to filter on the neighbour's type, so I change the check to `r.IsGxs()` and rewrite the comment to say that only adjacent bathrooms and wash-up rooms are searched.

One result is that a Gxs room with no bathroom or Gxs neighbour now finds no manifold from adjacency where it used to find one. I should look at whether the callers depend on a fallback for that case. A test should check that a Gxs room next to an ordinary room holding a manifold does not connect to it, and that bathroom and Gxs neighbours are still searched.